When importing a repaired terrain into an imperial-units project, the terrain lands in the wrong place, because the global offset gets scaled along with the geometry. Also, if no entity is selected, the import crashes instead of telling the user. The terrain should keep its correct position after unit scaling, and an empty selection should produce a clear message.

Right now the handler takes getValidatedRepairedEntities().First() without checking the result, so an empty selection throws. It then converts the entity to a Mesh and calls ScaleTerrainMeshForImperialUnits with Point3D.Origin as the scale centre. By that point getValidatedRepairedEntities has already added the project's global offset to the coordinates. Scaling about the origin therefore scales the offset too, and the terrain drifts away from where it belongs. To fix the empty case, I'll store the validated list, check Count == 0, show "No entities selected." in a MessageBox, and return before anything else runs.

For the offset, I could subtract it, scale, and add it back. A simpler route is to scale about _proj.GeomGraph.GlobalOffset turned into a Point3D, which leaves the offset alone and scales only the terrain relative to it. I'll update the comment to match. Metric projects probably skip scaling entirely, so they shouldn't change, but that's worth confirming inside ScaleTerrainMeshForImperialUnits. Tests should check that an imperial import with a non-zero offset keeps its vertices' offset component unscaled, and that an empty selection shows the message without adding an AddPrimitiveGeomAction.